The payment calculation in the finance code passes the rounding precision to Math.Round with a redundant (int) cast on the literal 2. It is noise that suggests a type problem that isn't there. Clean up these calls so the rounding reads plainly. Behaviour must stay the same.

In the payment routine, fDivisor is rounded to two places before fPV is divided by it. Later, fRet is rounded to two places to produce dPmt, which feeds the recount of payments when the minimum payment applies. Both calls spell the digits argument as (int) 2. The literal 2 is already an int, so the cast does nothing. It only makes a reader wonder whether a double or decimal overload is being steered. I drop the cast and leave the expressions and their order alone.

The overload picked depends on the first argument, fDivisor and fRet, not on the digits argument. So with the cast gone, the same Math.Round overload should run and the midpoint rounding default stays the same. The round-up to the next cent and the bMinPmt branch keep their logic. The same pattern probably appears elsewhere in the project and is worth a look. A regression test should pin dPmt for known inputs, including a case where the minimum payment applies, and check that the values match before and after.